Removing a tour's cached content can fail without anyone knowing. The bulk unlink runs on a worker thread, and callers cannot wait for it. Any error in its transaction is dropped, and it shares the connection with calls made on other threads. The saved tour state timestamp is also wrong. It is meant to carry the local timezone offset but instead writes the 12-hour clock value. Unlinks should finish before the caller continues, and failures should surface. Timestamps should record the real offset.

Right now `UnlinkBunch` is `async void` wrapping `Task.Run`. The caller gets control back at once, has nothing to await, and any exception in the transaction goes to the synchronization context instead of to the caller. The body also calls `BeginTransaction`, `Unlink` and `Commit` on `connection` from a pool thread, while every other method in this class uses the connection on the calling thread. So other work on the connection could interleave with the open transaction. I'm making it a plain synchronous method that keeps one transaction around the loop. I'm not turning it into an async Task method because that would still leave the connection used off-thread. Callers that relied on fire-and-forget will now block for the length of the loop. I still need to check the call sites and the `ICacheLinker` signature. Returning void means the interface probably doesn't need to change. On failure there is no rollback in this method, so the transaction would stay open. That needs a look, but at least the exception reaches the caller now.

In `AddOrUpdate` the format `+hh:mm` puts the 12-hour hour and the minute in the offset slot. It does not write a timezone at all. `zzz` writes the real signed offset. A test should call `AddOrUpdate`, read back the stored string, and check that its suffix matches the local offset. Another test should make an `Unlink` throw and check that the exception propagates out of `UnlinkBunch`.